The race-start test currently stops at the moment the level finishes generating. It never checks that the race actually gets going. It should confirm that the player's own racer appears, moves forward once the countdown ends and is in the racing state without AI control, and that exactly three AI bots are racing too.

Today the race-start test logs in, waits for the server to report "finished generating level", and compares the client's current stage name against the stage the server chose. Nothing after that is checked, so a racer that never spawns or never leaves the countdown would pass unnoticed. For the test to spawn racers at all, the six character prefabs have to exist with their scripts attached. They need to be built on both the client and the server, registered with uLink's NetworkInstantiator, and assigned to ServerLogic on the server. That setup is going into the program bootstrap alongside this work.

In the test I wait up to 10 for ClientLogic.instance.ownerCharacter to be non-null. Then I record its x position and wait up to 15 for it to move more than 1 unit. Checking movement this way is more honest than reading the state alone, because a racer can be flagged as racing without ever moving. After that I assert that the owner's CharacterStateOPS is racing and that it has no CharacterInputAIScript. Among proxyCharacterList I count exactly 3 racers that have the AI script and are racing. The count has to stay specific, so that a missing bot or a bot stuck in the countdown fails the test.